Two add-in behaviours have no end-to-end coverage: selecting a quarantined mail should fetch and show its body and attachment list, and the inventory update should reach the server with the user, add-in version and Outlook version. Regressions here currently go unnoticed.

The existing tests quarantine mails and empty the quarantine through `_addIn`, but nothing checks that `select` on a quarantined mail actually loads its body. Nothing checks that `ClientManager.This.UpdateInventory()` produces a call the server sees either. I want one test that quarantines a mail, selects it, and waits until `body` returns the rendered paragraph. It then asserts that the attachment line for Attachments.htm is present. A second test triggers the inventory update and checks the server output for the `updateInventory` line with user1@example.com and the expected version strings.

`ClientManager` keeps the dispatcher of the thread that first touches it. The fixture therefore has to create it on the UI thread, as Outlook does. The inventory call has to go through `NotifyTests.RunOnDispatcher` instead of being called directly. The update is asynchronous, so I sleep briefly before inspecting `ServerOutput`. Both checks run inside the `_addIn.Licensed` helper the neighbouring tests use, which probably retries the condition until it holds.